Entities are not treated as referers by the model today, even though an entity points at its own attributes through Identifier, Label, OrderBy and IsActive. Code that walks or collects referring elements through the shared ServiceStudio.Model.Interfaces.IReferer contract, as query records now do, skips entities, so those attribute references are invisible to it. Entities should be recognised under that contract. The property descriptor construction in this class should also stop relying on constructor parameter names, which are being reworked across the model, so the class keeps building and behaving the same afterwards.

AbstractReferenceableEntity already derives from AbstractEntity and implements a long list of interfaces, among them ITopLevelReferenceableElement, IPasteTarget and the IParent contracts for EntityIndex, SampleRecord and AbstractMetadata. It holds references to attributes in Identifier, Label, OrderBy and IsActive, all typed as AbstractEntityAttribute. Yet it is not marked as an IReferer. The query record base being introduced alongside this work does implement ServiceStudio.Model.Interfaces.IReferer, so that contract is becoming the common way to say that an element holds references. Entities should be part of it.

The interface change itself is small: add ServiceStudio.Model.Interfaces.IReferer to the class declaration, fully qualified to avoid any clash with a similarly named type in the BridaNia namespaces imported at the top. I still need to check which members IReferer demands and whether this partial class, or another part of it, already supplies them under matching signatures. If not, they must be added. Adding the interface without honouring it would break the build or, worse, hand callers empty answers.

The second concern is the property descriptors. Each one, from Identifier through Public, is built by passing the metadata lambda, getter and setter as named arguments idMetadata, getter and setter. The ChildrenWrapperPropertyDescriptor entries for EntityIndices, SampleRecord and Metadata pass their collection index as index. Elsewhere in the model the same kind of call sites are being moved to positional arguments: Process's Name and Description descriptors drop descriptionInfo, getMetadata, getter and setter, and Role's PropertyMetadata calls drop most of their names. Probably the constructor parameter names are changing, or are not consistent across descriptor types. Named arguments would then stop compiling, so I switch these to positional. The order is already right, so the meaning does not change.

I could rename the arguments to whatever the new parameter names turn out to be. But that ties this file to names still in flux and differs from how the sibling files are being handled. Positional arguments only depend on order, which the constructors keep. For ChildrenWrapperPropertyDescriptor I keep name: nameof(...) as a named trailing argument. It follows the positional index, which C# permits, and it keeps the intent readable.

Edge cases are limited. The LastModifiedDate and LastMergedDate descriptors have a stray blank line before the lambdas, which is harmless. The (CollectionIndex) casts on the collection metadata indices stay as they are, now as the first positional argument. Before relying on it, I should confirm that no descriptor overload with the same arity and a different parameter order exists. Otherwise positional binding could silently pick another constructor, or put a getter where a metadata lambda belongs.

A test should pin down that AbstractReferenceableEntity is assignable to ServiceStudio.Model.Interfaces.IReferer. It should check that its IReferer members report the entity's attribute references, such as Identifier and Label, when those are set. It should also confirm that the property grid descriptors still read and write Identifier, Label, OrderBy, IsActive, the audit fields and Public through the right metadata. Finally, the three children wrappers should still resolve EntityIndices, SampleRecord and Metadata to their own collections.